The device properties control in SLedConfigurator no longer builds against the current BridaLio library. The refresh buttons ask for property groups by names the library no longer offers. The GPS lock handler and the radar last-event display also use GPS, detection-class and direction names that no longer match. The file pulls in several namespaces it does not need. The control should compile against the library as it is now. Each refresh button should still request the group that feeds its own section, and the radar icons and GPS lock handling should behave as before.

The control wires a set of refresh buttons to `Device.RefreshDevicePropertiesAsync`. Each button passes one or two `BridaLio.DeviceProperties` flags at `DeviceRefreshScheduler.TaskPriority.Realtime` with the force argument set to true. The flags it uses are `MiscSensors | LightSensors`, `SwitchingStatistics`, `GpsPosition`, `ExternalIO`, `TiltAngles`, `ExternalIOStatus | ExtDIOInitConfiguration` and `NordicFireFlyConverterStatus`. The library's enum now exposes these groups under different names, so none of these references resolve. The same problem affects the GPS property-changed handler, which filters on `nameof(slControlGPS.HasLock)`. It also affects the radar last-event display, which switches on `DetectionClasses.Unknown/Motorcycle/Truck` and `Directions.Incomming/Outgoing`.

I want to map each call onto the group that now carries the same data, and I don't want to widen the requests. The sensor refresh becomes `SensorData`. Switching statistics becomes `Measurements`. GPS position becomes `GPS`, and tilt becomes `TiltSensor`. The external I/O refresh becomes `ExtPeripheryStatus`. The digital I/O refresh becomes `ExtPeripheryStatus | ExtDIOInitConfig`, and the converter status becomes `ExternalDeviceVolatile`. One option is to fall back to a broad "everything" flag everywhere so the names stop mattering. That would make every Realtime click fetch far more than its section needs and push ahead of background work for no reason. The comment in that block says each button asks only for its own group, and I want to keep that true. Related controls elsewhere are being moved to the same names, such as `SensorData` and `ExternalDeviceAll`, so matching them keeps the app consistent.

For the GPS handler, the fix is to take `HasLock` from `GPSModule`. `nameof` only yields the member name, so the comparison string stays "HasLock" and the runtime behaviour does not change. It just has to point at a type that still declares the property. The radar mapping needs more care. `Unknown` becomes `Undefined`, which keeps the question-mark icon. `Motorcycle` becomes `Motorbike`, which keeps the bike icon. `Truck` becomes `Bus`, which keeps the truck icon. I'll keep `Person`, `Bicycle`, `Car` and `Both` as they are. `Incomming` and `Outgoing` become `Approaching` and `Receding`, and they keep the approaching and receding arrows. The `default` branch stays, so any class the library adds later still leaves the picture untouched rather than failing.

One edge case is that the external I/O button and the digital I/O button will both request `ExtPeripheryStatus`. That overlap is fine, because the second button just asks for the init configuration as well. Another edge case is whether `Bus` really covers what used to be reported as trucks. If the library also defines a separate truck-like class, it would land in `default` and show nothing. I should check the enum's full member list before settling on this.

I'll also prune the using directives that no longer serve anything here: IEC_DALI, WinFormConverters, the Colibri and dataset adapters, MapTiling, SortedSettings, SensorDialog, and the ambient brightness and environment sensor namespaces. The remaining ones still cover `GPSModule`, the sensors and `DeviceRefreshScheduler`. After pruning I need to rebuild to confirm nothing still depends on the removed ones. The main window, the simpler device view and the other device-properties partials are being moved to the same library names too, and they have to land together for the project to build.

A test should pin down the flags each refresh handler passes, checked against a fake device that records the request. It should also pin down the radar icon chosen for each detection class and direction, including `Undefined` and an unmapped value. Finally, it should confirm that a property-changed event named "HasLock" still triggers the lock update while other GPS property names are ignored.